Switching the UI language can crash the test-result count tab when it has no view-model collection yet. The background load that fills it can also write its counts into a different view model if the user changes the selection while the load is running. Both should be fixed so the tab stays stable.

UpdateLanguage calls ViewModelCollection.UpdateLanguage() without a check. If the language changes before the collection exists, that throws a null reference. The tab-name translation logic that follows doesn't depend on the collection, so a null-conditional call is enough. Translation of the display name still runs, and nothing else needs a guard there.

The worker method blocks on LoadData().Result and only then reads SelectedViewModel to assign Data. The load can take time, and the user can pick another view model during it. The counts then land on whatever is selected at the end, not the one the load was started for. I'll capture SelectedViewModel into a local before the load and assign to that. A possible null SelectedViewModel is a separate matter; whether it can occur still needs a look. A test should switch selection mid-load and check that the original target receives Data, and call UpdateLanguage with a null collection without an exception.